The Silabs BLE firmware update reports success even when the radio module refuses data. If an image is larger than the module's flash, the module rejects the blocks past its end, yet the update runs to the end and finishes with "Done". It should instead fail with an error saying the module did not accept a block. A failed run should also leave nothing behind that affects the next update on the same instance. When a caller passes the communicator of a particular lock, the firmware has to go to that lock, not to the currently selected one.

Today the BLE Silabs loop sends each chunk with SendRequestAsync and never looks at the returned BLEFirmwareUpdateResponseNEW. A comment even says a refused chunk does not stop the loop, so the run ends normally and the caller sees "Done". I will check response.State after every block. On any non-zero state I will throw BleFirmwareTransmissionException with the message "BLE module did not accept the block at {buffOffset}", so the log shows where the module stopped. I prefer failing on the first refused block over collecting failures and reporting them at the end. Once the module refuses, every later block is meaningless, and an incomplete image must not be reported as flashed.

Throwing creates a second problem. DoBLESilabsFirmwareUpdateAsync resets progressLength, firstProgressLength, updateFileBuf and progress only after a successful run. After an exception, the next call on the same instance would start with stale values. I will move those resets into a finally block and update the summary comment to match.

The tests need to pin down two things. In the existing multi-file test, after the successful run, an image of 0x10000 bytes is sent in a second update on the same service. That call must throw, and the message must contain "did not accept". A new test covers routing. The selected lock on COM67 has no radio, and a second lock on COM68 is started with "--ble". The test waits for the SerialPortManager client for COM68 to appear, building in a polling limit so it cannot hang. It then builds an EcoLockCommunicator on that client and passes it to UpdateBLESilabsFirmwareAsync. The update must end with "Done". If the service still sent to CurrentSelectedCommunicator, it would probably fail against the lock without a radio, so this test guards that the communicator the caller passes in is the one actually used. I still need to confirm how the service chooses between a passed communicator and the selected one.